The level-up tutorial test in MenuTests triggers the results panel's spin by calling the Spin component's method directly. That skips the real button, so a broken wiring between the results panel's spin button and the spin would go unnoticed. The test should press the spin button on the results panel, the way a player does.

Right now the tutorial test finishes the level, waits for "Results Panel", runs 3 seconds and then calls SpinButton() on whatever Spin it finds. That proves the method works, but not that the button on the results screen is wired to it. It also picks up the first Spin in the scene rather than the one under the results panel. The other suites are moving to the same style: ShopTests now presses "OptionsButton", "RestorePurchasesButton" and "SpinButton" through Press instead of calling handlers. So I'll press the results panel's "SpinButton" through Press with the ResultsPanelController.

The assertions stay as they are. The level-up step must end within 20 seconds, and tutorialState and the saved "tutorial" pref must read laborFeed. One thing to confirm is that the button named "SpinButton" under the results panel is active and interactable at this point in the tutorial. If Press skips buttons that are inactive or not interactable, the test would fail with a misleading message.